Exporting annotations to XML drops the project's own title and description. Only the per-source annotations are written, so an export followed by an import loses the project-level text. The export should carry the project's title and description so that round-tripping keeps them.

Today the XML export opens an Annotations element, records the Html comment model, and then lets each Source write its own annotations. Nothing writes the project-level annotations kept in mProject.Annotations under the "Sources" item with an empty name. According to the import comment, ImportXml reads the title and description from a top-level Annotation element. Because the export never writes that element, those values are lost on the way back in. I want to emit that element first, before the sources, and reuse the existing Annotation helpers. ListToDictionary, GetText for the title and GetXml for the description are already there. The description goes through a CommentBlock's Summary and FormatToXml with the Html model, so it is encoded the same way as the per-source comments, and the importer probably parses it back the same way.

There is one edge case: a project with neither a title nor a description. In that case I skip the element entirely. The title attribute is written only when a title is non-null. The existing round-trip test should also cover this. It should set a project description, check that after export and import it still reads "The shop's orders.", and do this for both the CSV and the XML formats. It should also check that a Remarks annotation comes back as Remarks and does not leak into Description.